Two small annoyances in the bot window. First, the "Configuration folder" button crashes or does nothing useful on systems with no program for opening folders, such as Mono on a bare X server. There the user should at least see where the configuration folder lives. Second, the demo conversation logs the guest's received lines with their raw colour markup, which makes the log hard to read. Those lines should appear as plain text, the way a person would read them.

Right now the configuration button's click handler creates RoomFiles.DirectoryPath and then calls Process.Start with UseShellExecute set to true. On Windows the shell opens the folder. Under Mono without a desktop environment, no handler is registered for opening a directory, so Process.Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so the exception escapes a UI event handler. The user gets an error or a crash instead of finding their files. I considered detecting the platform up front, or probing for xdg-open. Both guess at the environment, while the exception already says exactly what went wrong. So I'll wrap the start in a try, catch only Win32Exception, and write the path into the log with Append. That way the user can open the folder by hand. Any other exception should still surface, since it would point to a different problem. A short comment will explain why the catch exists.

In the demo, the guest's callback passes message.Text straight to PostLog for type 201 messages tagged [AIMX]. The bot's replies probably contain colour codes, so the log fills with markup. I'll run the text through ChatColours.PlainText before logging; that helper probably already exists for this purpose, but I should confirm it behaves as I expect. The greeting and answer checks must keep using the raw message.Text. EndsWith("Welcome, DemoGuest!") and the "TRIGGERS" / "Commands: " checks work today on unstripped text, and changing them is outside this fix.

For testing, the useful checks are these. A start failure should log the directory path and leave the window responsive. The demo log should show no colour codes, and the greeted and answered signals should still fire as before.